The contextual help provider in the templatization work area can throw in two cases. One is when the original source command is some ClientCommand other than a ContextMenuCommand. The other is when the help item's source is not a FrameworkElement. In both cases help lookup should quietly skip what it can't handle, so that requesting help never crashes and other providers or fallbacks still get a chance.

Two spots assume a type without checking it. In the help-context branch, the condition tests `_originalSourceCommand != null` and then reads `(_originalSourceCommand as ContextMenuCommand).UserCommand`. A non-null command of another ClientCommand type turns the `as` into null, so that read throws. The existing comment also says `GetHelpContext` itself casts to ContextMenuCommand without checking. In `CanHandle`, `((FrameworkElement)item.Source).DataContext` is a hard cast, so when `HelpItem` is null, any non-null source that is not a FrameworkElement throws an InvalidCastException instead of returning false.

For the first spot, I replace the null check with `_originalSourceCommand is ContextMenuCommand`. Only a ContextMenuCommand, or the `_frameworkElement == null` path, then reaches `GetHelpContext`. The comment claims that anything reaching that call is either a ContextMenuCommand or null. That holds only if a null `_frameworkElement` implies a null or ContextMenuCommand source command, and I still need to confirm that. A foreign command type now falls to whatever the else path does.

For `CanHandle`, I add an `is FrameworkElement` guard before the cast so the method returns false. I keep the cast rather than switch to pattern variables, to match the surrounding style.

Tests should cover three cases: a non-ContextMenuCommand source command does not throw, `CanHandle` returns false for a non-FrameworkElement source, and an IViewFrame DataContext is still rejected.